In the Marshall mini controller, two comments hedge about how the sound player behaves. One says the true flag "appears to" queue the intro lines. The other says the player "appears to" keep every clip loaded under a shared key such as "hint" or "good". Readers can't tell whether this is confirmed behavior or a guess. The comments should state it plainly.

Right now the intro sequence calls mSoundFXPlayer.PlaySoundFX for "intro_1", "intro_2" and so on with true as the second argument. The comment above those calls says the flag "appears to" queue rather than interrupt. Further down, LoadAudioClipLocalizable loads several clips under the same key, such as "hint" and later "good". Its comment says the player "appears to" keep all the variants. The code works as written. The trouble is that the hedged wording makes a maintainer wonder whether the four intro lines really play in order, and whether the shared keys are a bug that silently overwrites clips.

I'll change only the comments: both become direct statements, and no calls or arguments change. Before I firm up the wording, I still need to check PlaySoundFX and LoadAudioClipLocalizable to confirm that true queues and that a repeated key keeps every variant. A definite comment that turns out wrong would be worse than a hedged one. Nothing about runtime behavior changes, so no test needs to change. Any existing audio checks should behave exactly as before.